When the user tries to save or close the product form and the input is wrong, the field is marked with an error. After the user fixes it and tries again, that old mark stays on the field. It should disappear, so the form only flags fields that are still invalid.

At the start of each validation attempt, the method resets _Error to false, so an earlier failure no longer blocks closing. It then checks the fields in a fixed order and stops at the first missing value, setting one mark through dxErrorProvider1. Nothing clears the marks from earlier attempts, though. If the anbar lookup was flagged last time and the product name is flagged now, both icons show. A field that has since been fixed keeps its stale icon, even when validation passes.

The fix is to clear the error text on every control this method can flag, right next to the _Error reset: lookUpEdit_Anbar, lookUpEdit_MainGroup, lookUpEdit_SubGroup, textEdit_ProductCode, textEdit_ProductName and lookUpEdit_Product. I'll use SetError with an empty string. dxErrorProvider1 might also be used elsewhere, so I'd rather not clear everything it holds; clearing only these six fields is narrower. I still need to confirm that this list matches every control the checks below can flag. A test should fail on one field, fix it, fail on another, and assert that only the second field has an error. A valid attempt should leave no marks at all.